The combo box element's internal state is hard to follow: its state checks and timestamps have vague names. The state should be organized under clear, consistent names, and the parts that read it should keep working. Screen updates during text changes and the short post-activity guard must behave as before.

Right now this file asks the owning combo box two things. In NotifyScreen it skips base.NotifyScreen while OwnerComboBox.IsUpdating() is true. In the other handler, reached through owner_.OwnerComboBox, it returns early if fewer than 1500000 ticks (150 ms) have passed since GetLastDropDownTicks(). I am moving ComboBoxElement's state into one BitVector32 in a separate partial class, with one accessor pair per flag. The "updating" state becomes the more specific IsUpdatingText, so the old accessors go away and both call sites here have to move to the new names. I am only renaming, not adding compatibility wrappers, so nothing keeps the old, vaguer names alive.

The timestamp becomes GetActivityTicks. I still need to check where that value gets stamped. If it is now set on more than drop-down, this early return fires in more cases, probably on purpose. The 150 ms window and the NotifyScreen check themselves stay the same. Every other caller of the old names needs updating too. Tests should confirm that NotifyScreen does nothing while the text-updating flag is set and works once it is cleared. They should also confirm that the handler returns early inside the 150 ms window and proceeds after it.